The POP3 client corrupts any message that is not plain ASCII. Every connection mode (plain, SSL and StartTLS) reads and writes the server stream as ASCII, so accented letters, non-Latin text and 8-bit MIME bodies come back as question marks. Retrieved messages also keep the protocol's dot-stuffing, so a body line that begins with a period arrives with an extra leading dot. POP3 should hand back the exact text the sender wrote, with international characters intact and no stuffing artefacts. This matters to anyone who uses the library to read real-world mail.

Right now every branch of the connect logic builds a StreamReader and a StreamWriter over the stream with Encoding.ASCII. That happens for None, for SSL, for StartTLS before STLS is sent, and again after the SslStream upgrade. ASCII decoding turns every byte above 0x7F into '?'. Because a message is read one line at a time with reader.ReadLine() and then passed to EMailMessage.LoadString, the damage is done before the message parser ever sees the text. I will switch the reader to Encoding.UTF8 and the writer to new UTF8Encoding(false). The false matters: Encoding.UTF8 would make the StreamWriter emit a byte-order mark, and a BOM would precede the first command. I am choosing UTF-8 over a byte-transparent Latin-1 reader because EMailMessage.Load and the part loader now read UTF-8 too, so this keeps the POP3 path consistent with them. Plain ASCII responses decode to the same strings as before, so the existing command handling should behave the same.

The second problem is dot-stuffing in the retrieval loop. The loop stops at a line that is exactly ".", but it appends every other line unchanged. POP3 servers stuff any line beginning with "." by adding a second dot, and the client has to remove it. I will strip one leading dot whenever a line starts with "." and is not the terminator. A line of ".." becomes ".". A line such as ".foo" would not come from a compliant server, and stripping its dot does no harm.

The SMTP sender now stuffs dots on output, so the two directions should agree. Tests should feed the retrieval loop a multi-line response containing non-ASCII UTF-8 text, a stuffed "..line" and a bare ".." line. They should assert that the characters survive, that the stuffed lines come back with a single dot, and that reading stops at the lone ".". A second test should check that the first bytes written are a command and not a BOM.